The main form forwards window messages to the embedded sensor forms through a SendMessage declaration that uses 32-bit ints for the handle and message parameters. On 64-bit Windows, handles and pointer-sized parameters can be truncated. Forwarding should work correctly on both 32-bit and 64-bit processes.

Right now the user32 SendMessage import is declared with int for hWnd, wParam and lParam, and it returns int. The WndProc override forwards the incoming message to FTSonic1Form or FTSonic9Form, depending on which tab is selected. To do that it casts the form's Handle, m.WParam and m.LParam down to int. In a 64-bit process these are 8-byte values, so the casts can throw an overflow exception or drop the upper bits. The embedded form could then get a wrong handle or garbled parameters.

The fix is to declare the import with IntPtr for hWnd, wParam, lParam and the return value, so it matches the native signature on both bitnesses. Then both call sites can pass Handle, m.WParam and m.LParam straight through with no casts. Msg stays a uint cast. The return value is ignored today, so changing its type changes nothing there. Other callers of this SendMessage probably need a look to confirm they pass pointer-sized values. A test should check, under an x64 build, that switching tabs still delivers the forwarded message to the active embedded form.